A customer call-off number that ends in "/" with nothing after it, such as "K/", currently leaves nothing to match against the order number. It should match using the whole call-off number instead, so an unrelated order is refused (fail code 203) rather than accepted.

When str_CustomOrderNumber is not empty, the check keeps only the text after the first "/" and uses it as a prefix pattern for the order. The guard is `IndexOf("/") + 1 <= Length`. For "K/", the slash is at index 1, so 2 <= 2 holds and Substring(2) returns an empty string. The prefix pattern then probably becomes just "%", which would match any order. So a call-off number with a trailing slash matches everything instead of nothing.

I only need to make the comparison strict (`<`), so the substring is taken only when at least one character follows the slash. Otherwise the whole number stays as the prefix. A lone "/" is then also kept whole. I'm also updating the code comment to say this. In the test, I'm adding "K/" against order "B-1" and expecting 203. The existing "K/B-" refused and "K/A-" accepted cases should keep passing, and the saved state should still show "0" before the accepted check.